Running "Update All PN PCB_FootPrint" from the Admin form with no case form open does not complete: the refresh step reaches for the open case form, which is not there. Admins need this bulk update to work on its own, so that every part number's footprint and alternative symbols are re-taken from its case without first opening a case form.

Today ActionOnRefreshCase checks only whether the user has Update or Insert access. It then reads the case through m_Main.FormAdd.GetValue("Case", "Case"). When the admin bulk footprint update runs and no case form is open, FormAdd is null, so that read probably throws before the form-level refresh happens. I could pass the case into the method instead, but the method is written around an open form. The smallest fix is to add m_Main.FormAdd != null to the existing condition, so the method does nothing when there is no form. Whether the bulk footprint update itself still touches form state elsewhere needs a look.

The test goes in the existing admin bulk flow. It sets PN-BULK-1's PCB_Footprint to 'old_fp' and ALT_SYMBOLS to 'old', clicks through the Admin OK prompt, and triggers "Update All PN PCB_FootPrint" with no case form open. It then asserts that the footprint becomes r0603_fp and ALT_SYMBOLS is cleared, compared as "r0603_fp|" with IFNULL turning a null into an empty string.